Several identifiers across the codebase are misspelled. Examples are the extension method NeighbourCellLis_NoMapBoundry, BuilingHoverText, ItemAtPossition, and locals such as tmpWiewPort and tmpDate. The typos make the code harder to search and read, and they invite more misspellings whenever someone calls these methods. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is now.

In this file, the Vector2 extension NeighbourCellLis_NoMapBoundry is called in two places, in two different methods. The first use fills tmpBorderSpacing after yielding a border cell. The second gets the neighbours of each building position cell, of which only the first six are relevant. The method is defined as an extension, so renaming it where it is declared breaks every caller until the caller is updated. Both call sites here have to move to the new name, NeighbourCellList_NoMapBoundary. I would rather rename the method outright than keep the old name as a forwarding alias, because an alias would leave the misspelling searchable and easy to reuse.

The same pass also fixes public names in other files, such as BuildingHoverText, ItemAtPosition and TypeForItemPosition's parameter, and every caller of those needs updating too. It is probably worth a project-wide search for the old spellings, including any string or reflection references, which still need a look. No logic changes, so what matters is that the project compiles and that existing tests of neighbour and border selection keep passing unchanged.